Under Mono, the Find Patient screen fails when it shows search results. After hiding every grid column, it makes the ID and patient name columns visible again, but those lookups do not find their columns. The app needs to run on Mono, so the search results must show correctly there too.

The grid in Find_Patient is bound to a view. After binding, the code loops over every column, hides it and sets AllCells sizing. Then it looks columns up by name to show a chosen few: "id", "Patientname", "RegDate", "Familyname", "Familyid". On .NET the name lookup ignores case, so "id" finds the column the view calls "ID", and "Patientname" finds "PatientName". On Mono the lookup matches a column by name only in its own case. The two mis-cased lookups therefore find nothing, and the handler breaks before the grid is shown properly.

One option is a helper that matches names without regard to case. Writing the view's own spelling is simpler and works on both runtimes. I'll add a short comment so nobody "tidies" the names back. The other three names are probably spelled as the view has them, but they still need a check against the view's definition. A test should run the search under Mono and confirm that exactly those five columns show.